When this exec node is given a property path the target value does not support, it throws. A segment that names no field is one case, an unknown first segment probably another. The error escapes and the flow never finishes. Instead, the node should report the failure as a crash log and end its context cleanly, without saving anything.

Right now the node splits `_property` on dots. It resolves the first segment through `NodeFunctions.DefaultFunctions.PropertyMaps[key].GetPropertyHolder(...).GetObject(tryRes)`. If there is a second segment, it reads a runtime field with `GetRuntimeField(properties[1]).GetValue(result)`. A missing field name gives back null, and calling `GetValue` on it throws. The map lookup or the holder lookup probably throws too when the name is unknown, and `result` could be null before the field read. None of this is caught. So the exception goes up through the exec, `context.Ended` is never called, and the flow is probably left hanging.

I'll wrap the whole resolution, both the holder lookup and the optional field read, in one try/catch. On failure I send the exception with `Sender.SendCrashLog(this.ToString(), e)`, call `context.Ended(context, this)`, and return before `_builder.Save`. That way no bogus value gets saved under `saveId`.

I prefer this to null checks at each step. It covers every way the lookup can fail, and it matches how other nodes probably report errors. I also need to update the comment so it says a missing field ends the exec without saving. Tests should check that a bad field name or an unknown property ends the context, logs once, and saves nothing. They should also check that a valid path still saves as before.